The release and assign helpers for the map node holders still take parameters typed with opaque names such as `at7.HandleHolder`, `k1.StateHolder` and `StateBody`. Nothing in those names shows that the first holder is a node of the shared, key-indexed handle map and the second is a node of the table map, whose payload owns a native table handle. Readers have to work out the layouts from raw offsets. These helpers should use names that describe what the nodes are and match the map and iterator names used elsewhere. Behaviour must not change.

Today these helpers read fixed offsets off two kinds of holder. For `at7.HandleHolder`, `ReleaseHandle`, `ReleaseHandleContents` and one `ReleaseHandleWithFlags` overload work with the handle pointer at offset 32, which the doc comment gives as holder + 12 + 16 + 4, and skip a null pointer. `AssignHandle` copies `*source` into `*target` only when `target` is non-null. For `k1.StateHolder`, `ReleaseState`, `ReleaseStateContents` and the other `ReleaseHandleWithFlags` overload treat holder + 12 as a `StateBody` and destroy the `NativeTableHandle` at body + 4. `ReleaseInner` does the same for a `StateBody` it receives directly. The flagged variants free the holder only when bit 0 of `flags` is set, and they return the holder either way.

The problem is only in naming. The neighbouring map code is being renamed in the same pass. `AxuBase` becomes `SharedMap`, `b2m` becomes `TableMap`, their `.a` cursor types become `Iterator`, and the getters become `GetSharedMapBegin`, `FindInSharedMap`, `GetTableMapBegin` and `GetTableMapEntry`. If that happens, this file would be the last place that still uses the old holder names. The node types follow the same scheme: `SharedMapNode` for the handle holder, `TableMapNode` for the state holder, and `TableMapEntry` for the payload at offset 12. The functions whose names carried "State" or "Inner" become `ReleaseTableMapNode`, `ReleaseTableMapNodeContents` and `ReleaseTableMapEntry`.

Some names stay as they are. `ReleaseHandle`, `AssignHandle` and `ReleaseHandleContents` still describe what they do, so only their parameter types change. The two `ReleaseHandleWithFlags` overloads keep their shared name. They still resolve by argument type, because `SharedMapNode*` and `TableMapNode*` remain distinct types. I could add a `using` alias over the old nested types instead of renaming them. That would leave two names for one layout, and the cryptic one would stay visible in signatures. A real rename is cleaner.

The main risk is changing behaviour while renaming. Every offset must stay exactly as it is: 12 for the entry, +4 for the native table, 32 for the handle cell. The same goes for the bit-0 test on `flags`, the null check on the handle pointer and the null check on `target` in `AssignHandle`. The doc comments describe these offsets and should still be accurate afterwards. I will only touch type and function names.

Other code has to change with this. The declarations of the renamed node and entry types need updating. Every caller of `ReleaseState`, `ReleaseStateContents` and `ReleaseInner` needs the new names. Any site that still spells `at7.HandleHolder`, `k1.StateHolder` or `StateBody` needs the new types. `GetSharedMapKey` and `GetTableMapEntry` in the other file already use the new types. I still need to check whether any reflection or string-based lookup refers to the old names, and probably the destructor tables or delegate registrations that point at these functions as well.

A build is the first check, since a missed rename will fail to compile. Beyond that, tests should pin down the behaviour that must survive. `ReleaseHandleWithFlags` should free the holder only when bit 0 is set and always return it. The handle-side release should leave a null pointer at offset 32 untouched. The table-side release should destroy the table at holder + 16. `AssignHandle` should do nothing for a null target.